The clip-body helper that intersects a body with a clipping region returns the clipping tool body instead of the clipped result. When the intersection fails, the temporary bodies it creates are never released. Callers need the real intersection, and failed clips should not leak bodies.

Right now the method sets up an Intersect boolean with options from PlanarSection.GetSectionBooleanOptions, plus AllowDisjoint from NominalBody.GetAllowDisjoint. It then calls inner.Boolean(result, ...) and returns result. Because Boolean is called on inner with result as the tool, inner is the body the operation changes in place. So after a successful intersection, inner holds the clipped geometry and result is only the tool. Returning result hands callers the wrong body. The failure path just returns null and disposes nothing, which the old comment even spelled out.

My fix is to return inner on success. On failure, I dispose result, since this method always makes it. I dispose inner only when nondestructive is true, because in that case inner is probably a copy made here, and the caller's own body must not be destroyed. On success I leave result alone, on the assumption that Boolean probably consumes or owns the tool; I still need to confirm that. I'll update the comment to match. A test should check that the returned body is the intersected geometry. It should also check that a failed clip returns null, disposes the temporaries, and leaves the caller's body usable.